The natural light optimizer stage enum has several overlapping members for the same stage: ViewStage, ViewShade and Views; PrivacyStage, PrivacyShade and PrivacyProfile; FadeFighterStage, FadefighterShade and MixedStage. Different code paths use different members for the same stage, so a privacy stage can miss its privacy tilt default. Each stage should have one name that every consumer agrees on.

In this compiler step, a preset assignment is moved according to the stage type. The switch matches on ViewStage, PrivacyStage and FadeFighterStage, and any other value leaves the assignment where it is. Elsewhere the same stages are spelled differently. Shade levels switch on FadefighterShade, ViewShade and PrivacyShade. The defaults come in as Views or MixedStage, and the privacy branch of the default-values switch checks PrivacyProfile. So a stage value produced in one place quietly falls through in another. The fix is to keep one member per stage, View, Privacy and FadeFighter, plus SolarStacker, and to drop the duplicates from the enum. I don't want to add mapping helpers between the aliases, because that only hides the mismatch.

Taking the old members out of the enum makes the compiler flag every remaining use. That covers this switch, the shade-level switch and the default-info calls, but not the doc comment, whose PrivacyProfile is plain text the compiler does not check. Files I haven't checked probably still need updating. I also need to look at whether the numeric values 4–13 are persisted anywhere. A test should check that SetCommandParameterValuesInDefaultInformationforNLO with Privacy yields DefaultPrivacyParameterValue as the BlindsTilt.